The code that creates an instruction view's link handles, and the instruction setter, are noisier than they need to be. Handle positions are rebuilt component by component from points that already exist, and the view compares itself to the instruction's bound view through a needless cast. Please simplify this without changing behaviour, so the code is easier to read and maintain.

When the input, main output and branch output handles are created, each handle's Pos is set to a new Point built from the X and Y of InputPos, MainOutputPos or SubOutputPos. That is only a longer way to copy the point. I can assign the position properties directly, but only if Point is a value type, which is probably the case. If it were a reference type, the handles would share one object with the view instead of holding their own copy, so I need to confirm the type first. The handle slots and the HasPortNext and HasPortGo checks stay as they are.

In the Instruction setter, _ins.View is compared with (InstructionView)this. The class is probably InstructionView itself or derives from it, so the cast adds nothing and I can compare against this directly. I should still check whether an equality operator is overloaded, because the cast could change which operator gets chosen. A test should confirm that each handle's position matches its port, and that assigning the same instruction again still keeps a custom shape.